When one of the sensor settings pages (light sensor, orientation, capacitive, proximity, stylus, keyboard) is closed and opened again, the live reading label does not refresh until the sensor value changes. Until then it keeps its placeholder text. Reopening the light sensor or orientation page can also overwrite the saved delay or check time, because loading the "use" checkbox changes the stored value. Each freshly opened page should show the current reading straight away and leave the saved timing settings exactly as they were.

Today the last-shown sensor value is held in a static field, such as prevValue or prevKeyboard, which starts at -1 or -2. The tick handler returns early when the reading equals that value. Because the field is static, a form created after a close inherits the old value. If the sensor has not moved, the label keeps its resource text. Making the field an instance field gives each new form its sentinel start, so its first tick paints any real reading. Resetting the static in the constructor would also work. An instance field is simpler and matches the stylus and keyboard doc comments, which already say the first tick always updates.

The second problem is in Init. Setting checkBoxUseLightSensor.Checked (and checkBoxUseGSensor.Checked) can fire the CheckStateChanged handler. In OrientationForm that handler is attached after the first Init, but a later Init runs it. The handler probably writes a default or zero into UnlockOnLightSensorTime or CmdOrientationTime. I will capture the setting before assigning Checked and write it back right after, before the numeric field reads it. That avoids detaching and reattaching handlers. The orientation constructor comment needs updating to match.

While I'm in InitializeComponent, each Timer is created without a container, so Dispose(components) never releases it. I will create components as a Container and pass it to each timer. That way a closed form's timer stops and is not left ticking against a disposed form. A test should reopen a form with an unchanged sensor value and expect the label to update, and reinitialise the light and orientation forms with a nonzero time and expect it to be preserved.